The `Execute` method spells one of its parameters as `extraParamters`, and the comment beside its signature says "ues" instead of "use". The `InternalExecuteDelegate` declaration uses single-letter parameter names (`d`, `q`, `e`, `a`, `ecc`) that say nothing about their meaning. The typos and cryptic names make this code harder to read and search. The signatures should read clearly, and behaviour should not change.

Today `Execute` takes `extraParamters` and reads it in one place, the COLUMNS branch, where it is passed to `ParseConnectionString` with a `?? ""` fallback. Renaming the parameter and that use together to `extraParameters` keeps the behaviour the same, including the null handling. The comment explaining why ConnectionString and ClearBuffer are not safe to use during execution has a "ues" typo that I will fix. `InternalExecuteDelegate` names its parameters `d`, `q`, `e`, `a`, `ecc`. I will give them the names `Execute` already uses: `dataPipe`, `onError`, `clearMExecuteError`, `engineCallContext`, plus `table` for the `LanraviaDataTable`. That way the delegate reads like the method it mirrors. Types and parameter order stay the same.

The rename carries one risk. C# lets callers pass arguments by name, so anything calling `Execute` with `extraParamters:` would stop compiling. Since `Execute` is internal, I only need to search this assembly for named-argument uses, and probably there are none. Delegate parameter names do not affect invocation by position or which methods match the delegate. This sits alongside similar tidy-ups elsewhere, such as `duploadJobId` becoming `uploadJobId` and redundant casts being dropped. Nothing new needs a test. A clean build and the existing COLUMNS query tests are enough to confirm that parsing of the extra parameters is unchanged.